Several tests for the command-line editor check the enabled state of the new-page and both save buttons one at a time, and the same three-assertion block appears in each of them. I'd like that check expressed once, next to the existing navigation-button check, so the tests read the same way and stay in step if the set of file buttons changes.

Right now three tests each check BtnNewPage, BtnSaveNowPage and BtnSaveFrameCtl separately with Assert.True or Assert.False on w.Enabled. The first is the initial-state test, where no file is loaded and all three must be off. The other two follow loading a file, where all three must be on. The test window helper already has AssertNavigation, which compares the expected flags for the four paging buttons against the Enabled state of each in one Assert.Equal. The file buttons belong in a sibling helper, AssertFileButtons(bool on), built the same way. These buttons always switch together (off with no file, on once one is loaded), so a single bool is enough and four-style separate flags aren't needed. The doc comment records that rule.

Comparing the expected array with the actual one also makes a failure report all three states together, rather than stopping at the first mismatch. The call sites get simpler, and each test keeps its position relative to AssertNavigation and the label checks. What the tests verify does not change: the same three controls, the same expected value in each test. Later tests that need this check should probably use the helper too, but the other callers still need a look.